Crafting an item whose intermediate ingredients I don't yet hold doesn't behave the way players expect. A craft should take what I already have, queue only the intermediates that are actually missing, and deliver each item once its time has passed. It should leave no stray intermediates in my inventory. Asking for something I can't make, such as an item whose base ingredient I don't have enough of, should be refused and leave my inventory and queue untouched. Today the amounts queued and taken don't line up, and running short of a raw resource doesn't cleanly fail the request.

Right now `RecursiveCraft` builds a root `QueuedCraftable` and hands it to `RecursiveCraft_Helper` without resetting the pending dictionaries. Any earlier bookkeeping in `_pendingTakeFromInventory` and `_pendingTotalResAvailable` can leak in. Also, if I already hold the target, the root's own availability check can return early, so no prerequisites get built for a craft that should make the full amount. For each ingredient the helper calls `CanRecursiveCraft_Helper` with a negated quantity, so the pretend-take always succeeds. It then queues `ingQuantities - _pendingTakeFromInventory`, but recurses with the full ingredient quantity. So the recursion plans for more than the parent actually queues, and held stock ends up counted twice.

Raw resources with no recipe are the other gap. If ore runs short, the helper goes on to read `targetResource.recipe`, which is null, and probably throws instead of failing. A failed child also never reports back to its parent.

My fix starts by calling `CheckForUnlocks` and `InitDictionaryState` at the top of `RecursiveCraft`. I then zero the pending availability of the target, so the root always crafts the full request. In the helper, a null recipe sets `targetCraftable` to null and returns. For each ingredient I compute `amountRequired` directly: the recipe amount minus what `PretendTakeResources` can really supply. I use that same number for both the queued child and the recursion. The child is allowed when nothing needs crafting or when `CanCraftResourceWithCurrentTech` says the tech allows it; a null child nulls the parent. I'm dropping the negative-quantity probe through `CanRecursiveCraft_Helper` rather than patching it. It mixes a feasibility check with the resource-count side effects, and that split is where the mismatch comes from. When a node finishes, I zero its `_pendingTotalResAvailable` entry. Whatever it produces then belongs to the parent that asked for it, and a sibling can't claim it as already available.

Two edge cases follow. When an ingredient is fully covered, the child has quantity 0, so `CraftingQueue.EnqueueWithPrerequisites` has to skip enqueueing zero-quantity craftables. Crafted intermediates land in the inventory, so when a craft with prerequisites starts, I remove each prerequisite's output via `inventory.TryRemoveResources` and clear the list. That way the ingots are eaten by the beacon instead of lingering.

A test should start a new game with the known stock: 20 iron ore, no ingots, 2 smelters. Crafting a beacon should take 2 ore at once and queue two entries. A smelter should then take 10 more, leaving 8 ore and three queue entries. Stepping frames should show nothing delivered early, then the beacon, then the third smelter, with no ingots left and the queue empty. After that, a smelter and three lightning rods must both be rejected. Ore, copper and smelter counts must stay unchanged and the queue must stay empty.